When saving a new library fails with a SQL Server error rather than a DataException, the dialog lets the error escape. The half-added row stays in the shared libraries table, so a retry trips the uniqueness check. Database failures of either kind should be handled and cleaned up the same way.

Right now the save in CreateLibraryDialog catches only Data.DataException. That catch pulls NewLibrary out of MainLibrariesCollection's DataTable, clears NewLibrary and builds an error title. A SqlException does not derive from DataException, so a server-side failure skips all of that. The row that AddLibrariesRow already placed in the shared table is left behind. I'll widen the handler to catch Exception with a When filter on TypeOf DataException OrElse TypeOf SqlException. That keeps one cleanup path and leaves other exception types propagating. The same filter goes into the CopyInspectionDialog handler. A bare "Data." prefix is fragile, since other files bring in namespace aliases and "Data" could bind elsewhere, so I'll spell out System.Data in both the filter and the DataTable cast.

The comment below says the error title matches on the exact runtime type name. A SqlException will therefore probably fall to whatever default branch exists, and that branch still needs a look. A test should force a SqlException during SaveItem. It should check that the row is gone from the table, that NewLibrary is Nothing, and that a retry with the same name succeeds.